The register's drawer-count screens, Financieel (all cashiers) and X (the logged-in cashier), have no automated tests. I want tests that open them as the running program does and type into the count grid the way a cashier would, including choosing a supervisor from the drop-down. Then totals, differences, saved counts and the supervisor list are checked and protected against regressions.

Today `StartMain` builds its own `New Dalbelix.Main()` and shows it. The program itself works through the default instance in `My.MyProject.Forms`, as the test helper already does for `frmlogin`. The X screen (`Wallet_check`) has to count the drawer of whoever is logged in, and that is probably read from the default `Main`. A separately constructed `Main` would then be a different object from the one the forms consult, and `main.LoginUser(2)` would not reach them. So I switch `StartMain` to the default instance rather than threading the test's instance through the forms. That keeps the setup as close as possible to the running program.

For the grid I want one `EditCell` helper that goes through the grid's own editor instead of writing cells directly. Direct writes would skip the edit events that recompute `txtpayed` and the difference. I locate the `DataGridView` among the grid's child controls, make the cell current, and try `BeginEdit(True)`. If it starts, I set the editing control's text and call `EndEdit`. If it does not start, the column is a ComboList. In that case I find the single visible `ComboBox`, assert the text is among its items, set it, and move focus back to the view with `DoEvents`, so leaving the drop-down commits the choice. The item assertion makes a missing or malformed supervisor list fail loudly. The tests should pin the totals before and after switching cashier, the payed amount and difference after edits, the supervisor ComboList staying `|admin` across reloads, and the saved `tblrealreceipt` rows.